Paging on the unit-scoped list endpoints misbehaves. Asking for the first page (skip 0 with a non-zero take) returns every row instead of the first take rows. The geometry extra-field values for a unit should honour take whenever it is positive, and return everything only when take is 0.

The geometry extra-field values query loads every row for the unit into memory, including ExtraField and its LayersExtraFields. It then pages only when both skip and take are non-zero. So skip=0 with take=10 falls into the unpaged branch and returns every row. That is wrong for the first page, which is the most common request. The gating condition is the cause: skip has no business deciding whether paging happens. I'll make take > 0 the sole trigger and keep Skip(skip).Take(take) as is. Skip(0) is harmless.

Paging still runs in memory after the full load. I'm leaving that alone and only fixing the condition, and the comment should say so. A negative take now counts as "no paging", as 0 does. The same skip/take condition sits in the layer and extra-field listings, so those get the same fix. A test should check that skip 0 with take 10 returns the first ten rows, take 0 returns all rows, and skip 20 with take 10 returns items 21 to 30.